Arrow-key input is tied to the physics step, so a key press is applied twice when a frame runs two physics steps and is lost when a frame runs none. Each press should change lane or jump exactly once, however many physics steps a frame has.

Right now PlayerMove1 reads Input.GetKeyDown for the arrows inside FixedUpdate. Key-down is only true for the one frame, so the number of lane changes follows how many FixedUpdate calls that frame gets. Pause has the same problem with space. MovePlataforma has the opposite one: it calls MovePosition from Update, but that only takes effect on a physics step. My fix is to record the presses in Update into leftDown, rightDown and upDown, then have the next FixedUpdate act on them once and clear them. I move Pause's check into Update and MovePlatform into FixedUpdate. Reading input directly in Update and moving there would skip the physics timing, so I split it this way.

For tests, Program.Frame takes an optional fixedSteps count, defaulting to 1, and runs FixedUpdate that many times while timeScale is nonzero. Since FixedUpdate runs before Update inside Frame, a press now acts one frame later. So the lane test adds an empty frame after each key, and the jump test needs one more trailing frame, 14 instead of 13, to land. New cases should check that a press counts once in a frame with 2 steps and still counts in a frame with 0 steps.